The parameters of UpdateTaskResponse are named theTask and theResponse. These names are vague, and the first one hides that it holds a task's description and not a task object. Callers and later readers should be able to see at once what each argument means. The method's behaviour must stay exactly as it is.

UpdateTaskResponse looks up the first task in currentVisit.Tasks whose Description equals the first argument. It sets that task's ReasonNotDone to the second argument. Then it calls UpdateDoneText when IsDone is set, or UpdateLeftNotDoneText when LeftNotDone is set. The name theTask suggests a task object is passed in, but it is a description string compared against Description. theResponse is only the answer text. I am renaming them to taskDescription and response and updating every use inside the body. This is a pure rename, and it is part of a wider cleanup of misleading local names.

The existing behaviour stays as it is, including the throw when no task matches, because t is then null. Fixing that would be a separate change. The method is private, so all of its callers are inside its containing type. I still need to check whether any call site uses named arguments, because those would break. A test can pin the unchanged behaviour for three cases: a done task, a left-not-done task, and a task with neither flag, where only ReasonNotDone changes.